On the LCD display page, the data quadrants are still placed on the preview canvas by positioning code kept inside the page itself. Other pages need the same element-to-canvas alignment, and the page also still keeps hand-written control declarations and construction code. We want quadrants A, B and C aligned through the shared helper library, so the logic lives in one place and behaves the same everywhere. Both the horizontal-row and the vertical-column layouts must place the quadrants exactly where they land today.

Right now the layout loops walk `dataBlocks1_3` and, for index 0, 1 and 2, call the page-local `UpdateMargin` on `B1_Data1_4A`, `B1_Data1_4B` and `B1_Data1_4C`. Each call passes a position pair, `cellWidth`, `cellHeight` and `ref aren`. The comments tie those indices to the order of the block array. The horizontal-row path passes `(x, yPos)`. The vertical path passes `(yPos, y)`, meaning the centred column position first and the stacked offset second. The problem is not a wrong result. The same positioning job belongs in the shared helper code, not repeated per page while the page's partial files are being cleaned up.

I will swap every `UpdateMargin` call for `AlignCanvasElementToUI`, which the shared library probably provides under the `DalsaVio` namespace. Each partial file of this page that needs it gets a `using DalsaVio`. I am keeping the argument order exactly as it is in both branches. Swapping the vertical path's `yPos` and `y` would quietly transpose the quadrants, and nothing would flag it at compile time. `aren` stays passed by `ref` because the helper has to keep updating it the way `UpdateMargin` did. I still need to check that the shared method really has that signature and the same semantics. I also need to remove or rename any local `UpdateMargin` so no overload ambiguity or dead copy is left behind.

A test should build both layouts and check that the three quadrants end up with the same margins they had before. It should also pin the value of `aren` after each call, so the accumulated state matches step for step.